The test suite has several copies of the "measure as the user would" step. One test class has its own helper that waits for the measure button to be enabled and visible. Another waits only for enabled. A third writes the wait-and-click inline in a loop. One CCS test clicks the button without waiting at all, so it can race the status poll. The measure step should mean the same thing in every test: wait until the button is usable, then click. That keeps results from depending on which file a test lives in, and a change to the rule is made once.

In this test class a private static `Measure(Session s)` waits on `f.btnMeasure.Enabled && f.btnMeasure.Visible` and then clicks `btnMeasure`. Many tests call it: the per-model reading checks, the CSV saving test, white calibration, undo and average, target handling, the low xenon error and the mask mismatch. Other test classes repeat the idea in their own ways. The UI-setting tests have their own `Measure` that waits only on `Enabled`. A batch helper `Measure(Session s, int times, bool saveTarget)` inlines the same wait-and-click in a `for` loop. The CCS test calls `s.Click("btnMeasure")` directly after switching to `Tab_Mes_CR20`, with no wait.

The problem is that the copies have drifted. The rule is "the status poll has enabled the button again", and the copies no longer agree on it. The CCS test does not wait, so the first click can arrive before the poll has turned the button back on. The test then depends on timing. The UI-setting copy skips the visibility check, so it would accept a button that is enabled but hidden on another page.

I will put one public `Measure()` on `Session`, next to `Field`, `Click` and `WaitFor`. Its body will be the stricter form: wait for enabled and visible, then click. Every test already holds a `Session`, and `Session` already has the primitives this needs. I considered a shared static helper in one test class that the others call, but that ties unrelated test classes to each other. An extension method would also work, but a plain instance method on `Session` is simpler. The doc comment will say the call assumes the measuring page is showing. It does not switch tabs itself. The batch helper and the UI-setting tests still select the tab before they measure, and that stays their job.

Then I remove the local `Measure(Session s)` from this class and from the UI-setting class. Every call becomes `s.Measure()`. The batch helper keeps its tab switching and its `saveTarget` handling, and its loop becomes `s.Measure()` per iteration. The CCS test gets `s.Measure()` in place of the bare click. While I am in that file, I will pull the repeated "clear the table, enter c1 and c2, no database name" steps into a small local helper, because that block appears twice word for word.

There are a few edge cases. The UI-setting calls now also need `Visible`. Those tests select `Tab_Mes_CR20` first, so the button should be showing and they should pass as before, but I will run them to confirm. The CCS test now waits before clicking, which removes the race and should not change what it asserts afterwards. The low xenon test has a branch that uses `s.Press()` and waits for a message instead of measuring. I leave that branch alone. Only its `else` arm moves to `s.Measure()`. The three-parameter `Measure` in the batch class keeps its name. It is a static helper there, so it does not clash with the instance method on `Session`.

No new behaviour is under test. What must hold is that every existing test gives the same results with the shared helper, including the per-model Lab values, the counters such as `lbl_CR20Mes_Times` and `lblAverage_Count`, the CSV file counts and the message lists. The CCS result labels are also part of this: `Lbl_CR20Sample_CCS_SECOND` must reach "green" and `Lbl_CR20Sample_CCS_BEST` must read "red". If any test that used the looser wait starts timing out, that shows the button really is hidden there. That would be worth knowing, and I would not loosen the helper to hide it.